The trigger tests and the layout tests each carry their own private copy of the same helper. It answers a modal dialog from inside its modal loop, and it records any exception the scripted user action throws. The two copies are identical apart from a doc comment, and each test class keeps its own failure field. Any fix or improvement has to be made twice, and the next test class that needs to drive a dialog would copy it a third time. I want one shared way for test classes to act on a shown dialog and check whether that action failed, with the behaviour unchanged.

Right now TriggerTests and LayoutTests each define a private WhenShown<TForm> and a private Exception dialogFailure field. The helper hooks Application.Idle. On each idle tick it looks for the first visible open form of the requested type and, once it finds one, unhooks itself and runs the user action. If that action throws, it stores the exception and closes the form so the modal loop ends. Callers then assert that dialogFailure is null. The two copies match, so there is no behaviour to reconcile, only duplication.

The HostFixture is already injected into both classes as the host field, so it is the natural home. My first thought was a shared base class, but the fixture is the one object both classes already share. Moving the method there as public WhenShown and exposing the failure as a DialogFailure property with a private setter keeps call sites close to what they are now: host.WhenShown and host.DialogFailure. The fixture needs System.Windows.Forms for Form and Application. The body moves over unchanged.

The catch is state. The old field lived on the test class instance, and xUnit builds a new instance for each test, so the field started fresh every time. The fixture lives across tests, so a stored failure would leak into later tests and fail them. I am adding DialogFailure = null to the fixture's per-test reset, next to where it clears the MessageHandler answers and the file dialog answers. I should confirm that reset really runs before every test in both classes. Otherwise stale state could produce a false failure. A handler that never fires and stays hooked could also fire during a later test; that was true before and stays true, but it is now on shared state.

The call sites to update are in TriggerTests: NewRule, and the stop-properties test that reads and changes the author. In LayoutTests they are J16 and AddLayout. Both local copies and both fields go. The existing tests that assert no failure after naming a rule or layout are the checks. They should still pass, and a deliberately failing dialog action in one test should not show up as a failure in the next.